The battle lobby test builds its scroll rect, viewport, content and chapter slots with its own private helper, which sizes a RectTransform child and then adds the component to it. Other UI test classes, including the new adventure map tests, need the same kind of sized child. Each test file should not keep its own copy of this. The lobby test should build its sized children with shared support from the UI test base, and its behaviour should stay the same.

At present the lobby test has a static Rect(parent, name, height) helper. It creates a GameObject with a RectTransform, parents it without keeping world position, sets sizeDelta to a fixed width of 100 and the given height, and returns the RectTransform. Callers then chain AddComponent for ScrollRect or ChapterSelectSlot. The width is hard-coded, so the helper only suits this file. Copying it into the adventure tests would mean a second private copy with the same behaviour. Because the base class already offers Child<T>, the natural step is to lift this helper there as a generic protected Sized<T>(parent, name, width, height) that returns the component directly.

Making it generic brings one edge case. When T is RectTransform, AddComponent would fail, because the object already has one. So the helper should return GetComponent<T>() if it exists and only otherwise call AddComponent, the same pattern Child<T> uses. With the helper moved, the lobby prefab passes width 100 explicitly everywhere: the scroll is 300 high, the viewport 300, the content 1000 and each slot 100. The sizes stay the same, so the existing lobby scroll assertions are what should still hold. I then delete the local Rect.